The probit chart code should always build WPF OxyPlot scatter series, the kind the WPF plot control binds to. With the shared chart helpers being reworked as extension methods and more OxyPlot namespaces in scope, the bare name ScatterSeries risks being ambiguous or resolving to OxyPlot's core series type. That would break the build or hand the plot the wrong kind of series.

Today convertSeries builds and returns a ScatterSeries, and the exposed OxySeries collection (ReadOnlyObservableCollection, with its _OxySeries backing field) is typed by that same unqualified name. The tracker format string, marker type and size assigned in convertSeries, and the WPF binding, all assume this is OxyPlot.Wpf.ScatterSeries. OxyPlot also has a core ScatterSeries in its series namespace. Once a using directive brings that in, probably to pull in the helpers or DataPointSeries-style types, the bare name becomes ambiguous or quietly refers to the core type.

I'll write the full name OxyPlot.Wpf.ScatterSeries at every use in this file: the return type, the local variable, the constructor call, the field and the property. That is more robust than dropping a using directive, because the helper signatures in the other file already take OxyPlot.Wpf.Series explicitly, and this keeps the style consistent. Anything that consumes OxySeries, such as XAML or other view models, still needs a check to confirm it expects the WPF type. A test should assert that the items in OxySeries are OxyPlot.Wpf.ScatterSeries instances.